Several control classes each carry their own private copy of the same "build a message and hand it to the message manager" helper, and some also duplicate the "fire event_out on root" helper. These copies differ slightly, and that drift is a maintenance risk. Callers should go through one shared send path and one shared output path instead of per-class copies.

Right now HxRoleUser has its own Send(code) method. It builds an HxMessage, sets only code, and passes gcontent() to HxMessageManager.instance().sendMessage. The other classes (HxTollgateManager, HxSweepControl, HxSoul, HxRanking and others) each define a Send(code, serverData) that does the same thing and also sets serverData. HxRoleUser's version is a one-argument variant that never sets serverData. So the same logic lives in many places with slightly different shapes. I'm moving it onto HxMessage as a static send(code, serverData). Callers that have no payload pass null. That matches what the other classes already did with their Send(code, null) calls.

In HxRoleUser, initUserInfo and sendCodeRefreshPurse will call HxMessage.send(..., null), and the public Send method goes away. I still need to check that nothing else calls HxRoleUser.Send, and that the null serverData serializes the same way the unset field did before. A test should confirm that U_INIT_USER_TOKEN and U_ROLE_PURSE still reach sendMessage with the same content.